The planning-session service in the WPF client no longer compiles against the updated shared models. It builds its sort orders and filters for strategic routing sessions from a nested `PropertyNames` constant holder on `StrategicRoutingSession`, and the model no longer provides that holder. Session lookups need to work again: the most recent session by start date, the default unlocked or self-locked session, and the paged list of active sessions. They must keep sorting and filtering on the same session properties as before, so users still land on the right planning session.

The service builds `RetrievalOptions` in several places, and every property reference goes through `StrategicRoutingSession.PropertyNames.*`, sometimes written as `Models.StrategicRoutingSession.PropertyNames.*`. The sort on `StartDate` descending is built that way. So is the search for a fallback session, which sorts by `LockedByUserEntityKey` then `CreatedTime` ascending. It filters on `IsArchived` being false and on `LockedByUserEntityKey` being either the current user's key or null, with a page size of 1. The paged listing also uses it, sorting by `CreatedTime` descending and excluding archived and deleted sessions. The model no longer exposes `PropertyNames`, so each of these references fails to compile.

The wider update is plainly a model refresh, not a one-off. Job polling now uses `JobState.Running` and `JobState.Created` instead of `Active` and `Pending`. The error-code checks move to `InvalidCustomerState` and `RouteStarted`. The route summary aggregation values are now `Totals`, `Averages`, `Minimums` and `Maximums`. This file's part of that work is to stop depending on the removed constant holder.

The code suggests two ways to replace it. I could paste the names in as string literals, the way the job polling code already writes `PropertyName = "State"`. Or I could use `nameof(StrategicRoutingSession.X)`. I prefer `nameof`. It produces the same plain string the server receives, and the compiler ties it to a real property on the model, so a future rename breaks the build instead of silently producing a filter that matches nothing. I'm also not adding a local constants class to replace the old holder. `nameof` already gives one source of truth without another type to maintain.

While I'm on these lines, I'll drop the `Models.` qualifier. The unqualified `StrategicRoutingSession` already resolves in this file: the `StartDate` sort uses it, and so does the `List<StrategicRoutingSession>` result in the listing method. Using one spelling throughout is clearer. The same applies to the `Type = typeof(StrategicRoutingSession).Name` assignments and to the `Cast<StrategicRoutingSession>()` on the single-session result. The type is the same, so the `Type` string sent to the data service does not change.

The main risk is that `nameof` returns the C# property name, and the old constants may not have held exactly those strings. The server's sort and filter handling matches on these names. If any constant differed, for instance in casing or by using a storage column name, the retrieval would quietly change behaviour. I still need to confirm that the server side expects `StartDate`, `LockedByUserEntityKey`, `CreatedTime`, `IsArchived` and `IsDeleted` exactly as the properties are spelled. The null comparison on `LockedByUserEntityKey` also depends on the server treating a null `Value` as "unlocked", and I'm not changing that. Other callers of the removed holder elsewhere in the client probably need the same treatment, and I should search for them.

A test should build the retrieval options for each method and check that the property strings equal the expected names. For the fallback lookup, it should check two more things: the sort order is `LockedByUserEntityKey` then `CreatedTime`, both ascending, and the OR filter carries the current user's key and null. For the listing, it should check that the `IsArchived` and `IsDeleted` filters are both false and that the sort is `CreatedTime` descending. Where a fake data service is available, it is also worth checking that a self-locked session is still returned ahead of an unlocked one.